Comparing an app profile entity with another one fails when one of its persisted code fields has no value. For CompanyCode, CountryCode, MarketCode, ProcedureProfileName or RegionCode, a missing value makes the equality check throw. Two profiles should compare without error, and a missing value should match only another missing value.

In the per-field equality switch, each case for CompanyCode, CountryCode, MarketCode, ProcedureProfileName and RegionCode calls .Equals on the result of GetPersistenceValue and passes the other entity's property. If the persisted value is null, that call throws a NullReferenceException, so the comparison crashes. These are code and name fields that can probably be empty in real data, which makes the crash easy to hit. I'll switch each of them to the static object.Equals with the persisted value first and the other entity's property second. It returns true when both sides are null, false when only one is, and otherwise falls back to the instance Equals. That keeps the current behaviour for non-null values. Adding explicit null guards in each case would do the same job but with more code.

Other cases above these in the switch may use the same pattern and probably deserve a look too. I'm only touching these five. A test should compare entities where each field is null on one side, on both sides, and non-null on both sides, and check that nothing throws and the expected result comes back.